In PublishStatusDialog_Load, several local names hide what they hold. `submenuId` holds the id of the menu's container element, which goes to the test page generator, not the id of a submenu. `cpath` and `browserCpath` are both image paths, but nothing says that one is the publish image path and the other is the browser's own value, which must be restored afterwards. Please rename these locals so each states what it is. This should match the clearer naming used elsewhere in the publish code, such as `publishImagePath` and `originalImagePath`. Behaviour must not change.

Today the dialog's load handler sets `submenuId` to "id_rm" and passes it as the last argument to `Global.GetTestFileText`, with the generic publish menu data path. That string names the div the test page puts the menu in, so "submenu" points the wrong way. The handler also fetches the publish image path into `cpath` and uses it twice for `Css.GetText` (style index 0 and scroller index 1). It saves the browser's current IDX_INF_ATR_IMAGE_PATH value into `browserCpath`. It sets the attribute to `cpath`, serializes the menu to XML and JS, then restores `browserCpath`. The existing comment explains why that order matters, but the names do not carry it.

Nothing is broken, so the need is only readability. I'll rename `submenuId` to `menuContId`, `cpath` to `publishImagePath`, and `browserCpath` to `originalImagePath`. The last two match the names the save routine already uses for the same swap-and-restore step. Keeping one vocabulary across both places makes it easier to confirm that both restore the attribute in the same way. I considered pulling the swap-serialize-restore sequence into a shared helper, since two places repeat it. I'm leaving that out: it changes structure, and this task is only about names. The comment about keeping both serialize calls between the set and the restore stays as it is.

The only edge case is getting every use. `cpath` appears in both `Css.GetText` calls and the first `SetInfAttribAndRefreshMenu`. `browserCpath` appears only in the restoring call. `submenuId` appears only in the `GetTestFileText` call. None of these locals crosses the method boundary, so callers and `WorkerData` fields are unaffected. The string "id_rm" and the argument order stay the same.

Other files get similar local renames in the same pass: colour locals in the corner drawing code, the tab style flags, and the serialized data variable. The `SEPERATOR` constant is also respelled `SEPARATOR`, which means its uses elsewhere still need a look. For this file, a test should pin down that the published CSS, XML and JS text and the test page are unchanged. It should also check that the browser's image path attribute is back to its original value after the dialog loads.